Searching by a set of project handles fails if any handle no longer maps to an open project. The lookup throws, so one stale handle aborts the whole search. Handles without a project should be ignored, and the remaining handles should still be matched.

The code first builds dictProjectHandle2ProjectId. A handle goes into it only when GetProjectByHandle returns a non-null IProject, and the comment there already says a handle without a project makes the later lookup throw. In the node loop, each curProHandle from hashSetToSearchFor is read with the dictionary indexer. A handle that never got an entry therefore raises a key-not-found exception. I could filter hashSetToSearchFor ahead of time. I could also add a placeholder id for missing projects, but a placeholder risks matching a DisplayName by accident. Using TryGetValue and continuing on a miss is the most local fix. It keeps the dictionary holding real ids only.

I also update the comment so it says the handle is skipped. The later comment about two searched handles sharing an id describes a separate throw, and I leave that case alone. A test should search with one valid handle and one handle that has no project. It should check that there is no exception and that the valid project's node is still found.